The file service's RPC dispatcher has cases for appending to a file, reading a file's length and listing a folder with file contents, but those cases do nothing. A client that appends data or asks for a length or a folder listing gets no useful answer. These three operations should work like the existing write, read and list calls, and a test should cover them.

In CServerFile, the eAppendFile, eFileLength and eDirectory cases are empty, so no reply is produced for them. The neighbouring cases already show the pattern. Parameter 3 carries the data bytes, OpenFile opens a stream, SerializeIntegerParam(-1) signals success, and DirectoryList fills a CRPCBag that is serialized back to the client. Append opens with FileMode.Append and writes the bytes. Length opens with FileMode.Open and returns the stream length as an integer. Directory reuses DirectoryList with bReturnFiles set to True, and DirectoryList has to honour that flag by adding each file's bytes after the existing per-file string entries. The plain listing passes False, so it should not change. Reusing DirectoryList is better than writing a second listing routine, because the bag layout stays the same for both calls apart from the trailing byte array.

The test should write 300 bytes, append 200 bytes, and expect -1 from the append. Reading the file back should give the two buffers joined in order, and the length call should return 500. For the folder call, the test should expect a count of 1, then the name "log.bin", then a string it skips, then the full contents as a byte array. The file length is cast with CInt, so files larger than an integer can hold are probably a concern, but the test stays small.